The after-game window script is hard to read because its loops are written in a roundabout way. Some are while loops with a hand-managed counter and a cached length, and others are for loops whose counter moves through a separate variable set at the very end of the body. Several coroutines also end with a redundant `yield break`. I would like these rewritten as ordinary counted loops so the script is easier to follow and maintain. The window must behave exactly as it does now: the same buttons locked and popped out, the same coin counts and the same doubling.

The loops in `AfterGameScript` use two awkward patterns. Where the window locks `toLockButtons` and in `HideButtons`, a while loop keeps the array length in `num` and bumps `i` by hand at the bottom. In the coroutines that spawn the chest coins (10 of them), the final coins (11) and the doubling steps (10), a for loop declares `num` outside the loop, uses `i = num` as its step, and sets `num = i + 1` as the last statement of the body. Each of these is an ordinary counted loop in disguise. Several of the same coroutines also end with a `yield break` that does nothing, since the iterator finishes there anyway.

I plan to turn every one of them into a plain `for (int i = 0; i < N; i++)` with the same bound: `toLockButtons.Length`, `finalButtons.Length`, 10, 11 and 10. The while loops read the array length once, and the new form reads it on every pass. That does not matter here, because the bodies only set `raycastTarget` or play the "PopOut" animation and cannot change the size of an array. I am not extracting helpers or reorganising the coroutines. The goal is the smallest change that leaves behaviour untouched.

The risky case is the 11-coin loop, whose body runs from the spawn down to `UpdateTexts()`, a long stretch I still need to read in full. In the old form, a `continue` anywhere in that body would skip `num = i + 1`, and `i = num` would then leave `i` stuck, while the new `i++` would advance it. So before relying on the rewrite I have to confirm there is no `continue` in that body or in the 10-coin body. If there is one, the two versions differ and I need to think it through rather than swap them mechanically. The same check applies to an early `break`, although that exits both versions the same way.

Dropping the trailing `yield break` is only safe if each method is still an iterator. The doubling coroutine keeps its `yield return new WaitForSeconds(0.1f)`. I still need to confirm that the two coin-spawning coroutines each contain at least one `yield return` somewhere. If either relied on the `yield break` alone to be an iterator returning `IEnumerator`, removing it would stop the method compiling. In that case I would keep that one. Nothing outside this class should need to change, because no signatures change.

A test should pin the observable results. After the window opens, every entry in `toLockButtons` has `raycastTarget` false. `HideButtons` plays "PopOut" on every entry in `finalButtons`. The chest reward spawns exactly 10 coins and the final reward spawns 11. The doubling coroutine ends with `totalRecivedCoins` exactly equal to twice its starting value, and `finalButtons[2]` becomes interactable only after that.